In the version-management control, a user who is not the developer user still gets the buttons and main panel only dimmed and hit-test blocked, not truly disabled. They may still reach Apply, for example by keyboard, and write version data. Only the developer user should be able to change versions.

For users other than the developer account, the constructor sets ButtonStack and MainStack to reduced opacity with IsHitTestVisible false. That stops mouse clicks, but the controls stay enabled. Keyboard focus, Enter or Space on a focused button, or another call path can probably still run Apply. Apply builds a VersionType from the timestamp box and writes it with no check of who the user is. So the restriction is visual only.

I'll fix this two ways. First, I set IsEnabled false on both stacks next to the existing settings, so WPF itself blocks focus and input, not just hit testing. Second, Apply returns early when _MainWindow.UserInformation.User_Name differs from PDU.Instance.DevUser. Any path into Apply then does nothing for other users. I keep the comparison the same as the constructor's condition, which likely checks the same user, so both places agree on what counts as the developer. A test should pin down two things: for a non-dev user, Apply leaves the stored version unchanged and the stacks report IsEnabled false, and the dev user still updates the version.